In the star observatory game, tapping the multiply-points booster with none in stock still plays its activation particles, as if it had been used. Also, after a boost ends, repeat boosts can fire the finish handling more than once. Particles should show only on real activation, and each boost's finish should be handled once.

In the click handler, when starObservatoryWindow.isGame is true, onBoosterParticles is switched on before the check for Stock.instance.GetMaterialCount of sid being zero. So a tap with an empty stock returns early but has already shown the effect, which falsely signals activation. I will move the particle activation after the early return, so it runs only when the item is actually taken from stock and search.StartMultiplyPointsBoost is called.

OnBoostFinished resets boxCollider and isMultiplyPointsBoost but never unsubscribes from the static Search.OnMultiplyBoostFinished event. The subscription is probably added each time a boost starts, so handlers pile up and run several times per finish. They also keep this component alive through the static event. Unsubscribing inside the handler pairs each subscribe with one unsubscribe. I still need to confirm where the subscribe happens. A test should check that an empty-stock tap shows no particles, and that after two boosts the finish handler runs exactly once per boost.